The account views in ObdaRex.Account are hard to read because local variable names are vague or misleading. The new password is held in a throwaway `Newpass` variable that is passed straight on. The MD5 hash of the typed password is called `initpass`, which suggests an initial password rather than a hash. Similar loose names appear in the neighbouring PIN, contact-info, summary and transfer views. I want clearer local names so the next reader understands the password and PIN checks at a glance. Behaviour must not change: same calls, same arguments, same messages.

In this form, the login-password change handler and the PIN change handler each copy the text box value into a local (`Newpass`) and then pass it straight to `_presenter.UpdatePassOnline` with "LOGINPWD" or "TRADINGPWD". That local adds nothing, so I'll pass `teNewPass.Text` and `tePINNewPass.Text` directly. `CheckPassword`, `CheckPin` and `CheckLoginPassword` each hash the input with `MD5Helper.Encrypt` into a variable named `initpass`. They then pass it to `CheckLoginPass` or `CheckPIN` and return true when the table has rows. The value is the hashed form of whatever the user typed, not an initial password, so I'll rename it `md5password` in all three.

I'm deliberately not merging `CheckPassword` and `CheckLoginPassword`, even though their bodies are identical. Callers may rely on either name, and this pass is about naming only. Folding them together belongs in a separate change, after I look at where each one is used. The same goes for the `errorCode.Equals("0")` checks: the logic stays exactly as it is.

The same cleanup applies to sibling views. The PIN view drops its `passnew` local. The contact-info and customer-summary validators get meaningful names for the hash and the result table (`pass`, `checkResult`, `validationResult`). In the internal transfer view, the `id` and `ID` outputs become `errorCode`, `MESSAGE` becomes `message`, and `kData` becomes `key`. Its comments need updating to say "code" instead of "id". The subaccount form's `dt1` becomes `receiveSubaccounts`. Because every rename stays within a local scope, the only risk is a missed occurrence, and the compiler will catch that.

There is no new behaviour to test. A quick regression check should confirm that changing the login password and the PIN still sends the same action strings. It should also confirm that wrong-password prompts still appear and that transfers and OTP requests still treat "0" as success.